On Mono, tabbing or clicking through a grid text cell without changing it is not a no-op. A claimed amount shown as "$5.40" loses its value when it is only passed through. An override price shown as "$4.99000" won't let the user leave the cell. Passing through an unchanged text cell should keep its value and let focus move on, as it does on the .NET grid.

On Mono, ending an edit parses the editor's text and writes it back even when nothing was typed. The editor holds the formatted text. "$5.40" reaches a record that probably can't parse the "$", so the claimed amount is lost. "$4.99000" fails to parse, the edit never ends, and CurrentCell cannot move to another cell. EditedTextCell already handles this for time cells: its SetValue returns False when the editing control reports EditingControlValueChanged as false. I'll pull that check out into a shared helper and reuse it, rather than adding a second copy.

For plain text columns in WICDataGridView, I'll replace the cell template when a column with cell type DataGridViewTextBoxCell is added. The new text cell has two overrides. ParseFormattedValue returns the existing Value when the editor is unchanged, so "$4.99000" is never parsed. SetValue skips the write in the same case. Cells that aren't in edit mode still parse and write as before. The tests cover both cases: they set an amount or price, begin an edit in that cell, move to another cell, and then assert that "$5.40" is still there or that the current cell reached grdInclude.